In the character unlock screen, the character picked at random from the selectable pool is held in a local named `BlownUpCharacter`. That name does not describe what the variable is, and it breaks the lower-camel-case style used for locals. A reader working through the unlock flow has to stop and work out that this is just the character being unlocked. The variable should have a name that says plainly that it is the character this unlock grants. Behaviour must not change: the same pick, the same name display, "new" flag, enabling, coin deduction and rarity colour.

Right now the unlock handler fires the white flash and fetches the selectable characters. It draws one with `RDSObject<SelectableCharacter>.GetRandom` and stores it in `BlownUpCharacter`. That local is then used all through the method. It gives the codename that decides `isNew` before `EnableCharacter` runs. It is what gets instantiated and scaled up. It supplies `CharacterNameText`, is passed to `SettingsManager.EnableCharacter`, and is copied into `unlockedCharacterCodeName`. Finally it is compared by reference against `foundCharacters[i].Value` to pick the rarity colour. The name is unclear. The local is simply the character being unlocked, and the PascalCase form makes it look like a type or a member rather than a local.

I'm renaming it to `unlockedCharacter`. That matches the existing `unlockedCharacterCodeName` field and the domain wording of the screen. This is a pure rename, so every reference in the method has to move together. That covers the `isNew` check, `Instantiate`, the name text, `EnableCharacter`, the codename assignment and the reference comparison in the rarity loop. Missing one would not compile, so the compiler catches any I miss. The order matters and stays as it is: `isNew` is still read before `EnableCharacter`, as the comment there says. The coin deduction of 100 and the colour fallback to `commonColor` are untouched.

The character selector has a similar misleading local, `beganTouch`, which holds whichever touch phase applies this frame, not only Began. I'm renaming it to `touchPhase` in the same pass. No test is really needed for a rename. A quick run of the unlock should still show the same character name, the "new" label only on a first unlock, and the correct rarity colour.